Several of the interface job test classes each carry their own private copy of the same two helpers. One runs an upload job against a temporary .csv file holding given text. The other runs an export job into a temporary .csv file and reads back what it wrote. The copies are identical except that each one captures its class's own business date. This duplication makes the suite harder to keep consistent. I want a single shared version that every test class uses, with the business date passed in by the caller, so the tests keep behaving exactly as they do now.

Today this test class declares a private static upload(a_job, a_text) and download(a_job). upload writes the text to a temp file via file(".csv", ...) and calls examples.RunInterface.run with that path and the class's s_day. download gets a path from tempFile(".csv"), runs the job into it with s_day, and returns File.ReadAllText of the result. The same bodies appear in at least three classes: this one, the margin tier / ALBEVIO one, and the RALNENIX/SMARTS one. The RALNENIX/SMARTS class only copies download. The only thing that differs between the copies is which s_day they close over, and in every case that field is the same date, 2026-03-02.

The duplication exists because the helpers depend on a per-class static field. To share them, the date has to become a parameter. The natural home is FoundationJobTests. It already holds file, tempFile, query and exec, and every one of these classes imports it with using static tests.FoundationJobTests. I'll add upload(a_job, a_text, a_day) and download(a_job, a_day) there as internal static methods, next to file and tempFile, with the same bodies and a_day in place of s_day.

I could instead lift s_day itself into FoundationJobTests and keep the two-argument signatures. That would touch fewer call sites. However, it would tie every future test class to one fixed date and hide a value the tests deliberately control. Some tests insert rows at s_day and s_day.AddDays(1) and assert that only the s_day row comes out. Keeping the date explicit at each call keeps that relationship readable. So each class keeps its own s_day and passes it in.

The call sites then need the extra argument everywhere. Here that means the cacc_credit, cacc_credit_history and cacc_tran_bal uploads. It also means the cash move, cash out, user list and CME audit trail downloads, including the ones inside the foreach loops over job names. Once the private helpers go, System.IO is no longer used in this file, so that using directive should go too. The same applies to the RALNENIX class. The shared class keeps System.IO because download now calls File.ReadAllText. The margin tier / ALBEVIO class needs the same treatment, including the two ALBEVIO uploads inside the try block that swaps Console.SetError. Whether its System.IO import is still needed for other reasons there is something I still need to check.

Edge cases are minimal because behaviour is unchanged. The same RunInterface.run call gets the same path and the same date. One thing to watch is name clashes. If any other class that imports FoundationJobTests statically still has its own private upload or download with the old two-argument shape, overload resolution would pick the local one, which is harmless. Even so, I should search the project for leftover copies so the cleanup is complete and no file keeps a stale duplicate. The internal visibility matches the existing helpers, so the test assembly sees them fine.

No new test is needed. The existing facts are the check. They still assert things like "2 rows loaded" from uploads, and null handling with create_by "demo". They also check the exact CSV headers and rows from the exports, such as "T5-C2,USD,200.00,,,demo," and the 46-column CME header. If all of these keep passing with the shared helpers and explicit dates, the refactor preserved behaviour. A compile failure would flag any missed call site, since the old signatures no longer exist.